The order-approve controller reads the logged-in user from the session under the old LoggedUserInfo key. The app now keeps the user under the UserSession key, so this lookup misses. Current user id and CRT group handling stop working. The controller should read the user the way the rest of the app does.

Right now the action calls SessionHelper.GetObjectFromJson<vw_Users> with En_Session.LoggedUserInfo twice. It calls once to test for null and once to get loggedInUser. From loggedInUser it takes currentUserId and checks GroupType against "CRT". The session keys are being renamed across the project, and elsewhere LoggedUserGroup is becoming UserGroup. So the user object probably gets stored under UserSession now. Reading the old key would give null, and the whole block would be skipped without any error. I'll switch both reads to En_Session.UserSession and keep the logic as it is.

I could go further and read the session once into one variable. But the null check and the shape of the block are fine as they are. I'll keep this to the key rename so it matches the other files. I still need to search the project for any remaining LoggedUserInfo uses, and for where the login path writes the user. A test should confirm that a CRT user stored under UserSession reaches the CRT branch with the right currentUserId.